The company cost center repository no longer resolves its cost center type reliably. Its references to `EmployeesAdministration.Company.CostCenter` are written as a partial name. As the surrounding data-access code is reorganised, that name can now bind ambiguously or to the wrong thing, so the repository fails to build or no longer matches its interface.

Every reference in this class should clearly mean the domain model cost center. That covers the tracking sets, the public methods and the query projection. This keeps the repository compiling and in line with `ICompanyCostCenterRepository`. Its behaviour for adding, changing, deleting and listing cost centers must stay exactly as it is.

The repository keeps unsaved work in memory. `_added` and `_changed` are HashSets of the model cost center type, and membership depends on that type's own Equals and GetHashCode. `_deleted` holds only Guids. `Add`, `Delete` and `MarkAsChanged` fill those sets. The save routines turn them into `FST_Kostenstellen` rows or updates. `GetCostCenters` reads the stored rows, skips any whose UID is in the changed, added or deleted sets, and lets the unsaved versions take their place. Each of these spots names the model type as `EmployeesAdministration.Company.CostCenter`, relative to whatever namespaces are in scope.

That relative form is the weak point. Visual Basic resolves the leading `EmployeesAdministration` against the containing namespace and the imports before it reaches the model namespace. If something else named `EmployeesAdministration` becomes reachable from here, the name goes ambiguous or binds to the wrong container. The related work on the employments repository suggests the repository layer is being reshaped. `GetItems` there now implements `IGenericRepository(Of Employment).GetItems` instead of an `IEmploymentsRepository` member. So it is plausible that names in this layer are shifting. I want this file to stop depending on lookup order and state that it means the model type, written as `Models.EmployeesAdministration.Company.CostCenter`.

There are other ways to do this. An `Imports` alias would shorten every use, but it adds a new local name that readers must map back to the model. A plain import of the `Company` namespace with a bare `CostCenter` risks the same kind of clash one level down, because "CostCenter" is a generic word that could exist in the data layer too. A `Global.` prefix would be the most airtight. However, it requires spelling out the root namespace, and I'd rather not hard-code that unless `Models.` turns out to be ambiguous as well. Qualifying with `Models.` is mechanical, easy to review, and reads the same as the interface signatures.

The `Implements` clauses are the part that must line up exactly. `Add`, `Delete`, `MarkAsChanged` and `GetCostCenters` only satisfy `ICompanyCostCenterRepository` if their parameter and return types are the same type the interface declares. I need to check how the interface spells the type and make sure both resolve to the same model class. The typed lambda parameters in the `Select` calls and the `Select New ... With` projection inside the LINQ query also need the qualified name. Otherwise the compiler infers a different type, or the projection builds something that is not the element type of the declared `List`. The `Union` of `_changed` with `_added` depends on both sets sharing one element type, which qualification keeps intact.

Nothing about behaviour should move. The HashSets still compare with the model's Equals and GetHashCode. `Delete` still drops an unsaved addition rather than recording a delete. `GetCostCenters` still excludes stored rows whose UIDs are changed, added or deleted. Other repositories in this layer probably use the same partial spelling and may need the same treatment, and the interface file deserves a look too.

For tests, the main check is that the project builds and the repository still satisfies its interface. Beyond that, I'd confirm nothing regressed:
- After an add, `GetCostCenters` returns the new item alongside stored ones.
- A marked-changed item replaces its stored row.
- A deleted UID disappears from the results.
- An add followed by a delete leaves no pending delete.